The port-scanning code names its 18-byte command frames `first_byte` and `stop_byte`, even though each is a whole frame and not a single byte. Elsewhere the same start and stop frames are getting consistent names. The scan code should use the same naming, so that a reader can tell at a glance which frame is sent where. Its behaviour must not change.

The port scan opens each serial port and writes an 18-byte probe: byte 0 is 0x5E, byte 1 is 0x01, and byte 17 holds the checksum 256 minus the sum mod 256. After a 300 ms wait it checks for a reply whose first byte is 36 and whose last byte matches the reply's checksum. It then sends an 18-byte stop frame (0x5E with a checksum) and discards the input buffer. The arrays are called `first_byte` and `stop_byte`, which suggests single bytes. The connect/disconnect code elsewhere is being moved to `start_frame` and `stop_frame`, so I'm using those same names here.

This is a pure rename. The values, the checksum expressions, the write length of 18 and the sleeps all stay as they are. I'm not folding the frame building into a shared helper, even though both places build the same frames; that would be a bigger change than a naming fix calls for. I'll check that `start_frame` and `stop_frame` don't clash with any other local in this method. The only test needed is that the bytes written during a scan are identical before and after: 0x5E, 0x01, zeros, then 161 for the start frame; 0x5E, zeros, then 162 for the stop frame.